In the check box detail item and the button detail item, the descriptor-syncing methods cast the incoming descriptor into a local named just `i`. Someone reading that code cannot tell what the variable holds, and the name looks like a loop counter. Please give these locals descriptive names in both directions of the sync. Behaviour must stay exactly the same.

In the check box item, UpdateFromDescriptor and the method that writes settings into a descriptor both cast the passed descriptor with `as DetailCheckBoxItemDescriptor` into a local called `i`. If the cast succeeds, they copy Checked, CheckedText and UncheckedText one way or the other. The button item follows the same shape with DetailButtonItemDescriptor and CommandName. The logic is fine. The only problem is the one-letter name, which hides that the variable is the typed descriptor. I'll rename it to `checkBoxDescriptor` in the check box item and `buttonDescriptor` in the button item. That way each name says which descriptor type it holds, and the two classes read alike.

This is a pure rename, so the null check stays. A descriptor of another type still gets only the base settings, and the base calls and their order stay as they are. I'll also look for other detail item classes that use the same `i` pattern, so the naming stays consistent. No new test is needed. Any existing round-trip tests for these properties should pass unchanged, and I'll run the build to confirm no stray `i` is left.